Report columns can only be marked up for display and linking today. Report authors have no way to declare that rows should be grouped by a column, with a defined order when several columns group, or sorted ascending by a column. They must order rows by hand.

The attribute namespace, Com.Torsatra.ServiceManager.BaseUI, already holds markers that the report UI reads off row properties, such as the link attribute that names a target or falls back to the property's own explorer. Nothing there tells the report how to organise its rows, so grouping and ordering are left to whoever fills the data. I am adding two property-level markers. The grouping one carries an integer index so that several grouping columns have a stable order; a bare flag would leave that order up to reflection, which is not dependable. The sort marker needs no arguments because the sort is always ascending.

Both are limited to AttributeTargets.Property to match the other markers. The report builder still has to be changed to read them: it should order the grouping columns by Index and apply the sort. Tests should cover two grouping columns declared out of index order, and a sorted column inside groups.